In the large-eccentricity branch, whether the compression zone height stays at x0 or is held at 2·a is decided twice: once for x and once for the steel area As_0. The two should be decided together so they cannot drift apart, with no change in results.

Right now the large-eccentricity case sets x from one test of x0 > 2 * a. It then runs the same test again in a ternary to pick the As_0 formula. With x0 above 2a, moments are taken about the tension steel using α1·fc·b·x0. Otherwise moments are taken about the compression steel, giving Ncu·(e − h0 + a)/fy/(h0 − a). The two uses of the condition match today, but they sit apart. If someone edits one and not the other, x and As_0 would describe different stress states with no warning.

I'll put both assignments under one if/else, keeping each formula as it is. The strict > still sends x0 equal to 2a to the 2a branch. The ratio p and the fallback to p_min come after this and stay as they are. A test should check that x and As come out the same as before on each side of x0 = 2a and exactly at that value.